Reading and writing the connection settings in the configuration view models is cluttered. Every access to GlobalVars.INIHandler casts it to INIConfigHandler, or in one place to ConfigHandler, and values go through throwaway locals like COMFlavor and IPFlavor. Behaviour should stay exactly as it is. The code should just be plainer and less brittle against handler type changes.

The serial control view model casts GlobalVars.INIHandler to INIConfigHandler in its constructor. It does this to read serial_comm_port from the (_ini_computer) module into a temporary COMFlavor before assigning _COM. DecisionExecute repeats the cast three times to write the port, clear global_stand_alone_flag to "0" and call WriteFull. The Ethernet, static IP, connection and content-switching view models follow the same pattern. Ident is already read without a cast, so the handler's declared type probably exposes Modules and WriteFull as well. That is worth confirming in GlobalVars before removing the casts.

I'm dropping the casts and the Flavor locals everywhere rather than centralising the cast in a helper. A helper would still hard-code the concrete type. I keep one local for the ident, since it is used four times when stripping the "ASL_" prefix. The connection view model's ZENDADORFileHandler using goes if nothing else there needs it. System.ComponentModel is already imported, so the fully qualified PropertyChangedEventArgs can be shortened. Any test should confirm that the same INI keys and values are written and that selection still honours stand-alone "1" before port "9".